The dashboard's sales-by-hour and returns-by-hour figures show up at the wrong hours. Dates are stored as local time already, so converting them again moves sales into the wrong hour buckets. Also, the "fast movers" list of top products over the last 30 days counts items from cancelled or deleted invoices, which inflates products that never really sold. Hourly figures should land in the right hour, and fast movers should count only valid invoices.

Right now the hourly aggregation groups todayReturns by ReturnDate.ToLocalTime().Hour, todayTransactions by Date.ToLocalTime().Hour, and todayInvoices by Date.ToLocalTime().Hour. Our dates are probably stored as local wall-clock values, and EF probably materializes them with Kind Unspecified, which ToLocalTime treats as UTC. So on any machine not on UTC every bucket gets shifted by the offset. I'll group on .Hour directly for all three so that invoices, returns and transactions share the same hour key. The merged returns are grouped again by Hour, so they still line up with the sales buckets. I'm not adding a SpecifyKind fix, because the stored values are not UTC to begin with. I still need to check that the filter producing "today" compares against a local DateTime and not UtcNow, or the day window will disagree with the buckets.

The fast-movers query filters only by Invoice.Date >= thirtyDaysAgo, ProductId > 0 and a Reference different from "+OTHER". It should also require Invoice.Status == 0 and !Invoice.IsDeleted. I'm assuming 0 means the normal or finalized status, and I should check that against the other queries in this service. Tests should cover two cases. An invoice at 14:xx local time has to land in hour 14. An invoice with a non-zero status or IsDeleted set has to add nothing to TotalSold for its products.